From the house screen, the care shop and the diamond shop cannot be opened properly. The house has no path that opens the shop window inside the shared second-level window with its tab row. The care shop's tabs (food, clean, medical, toy, other, chest) do not list anything. Each care tab should show the goods the mall sent at login whose bag class matches that tab, eight to a page. Tapping a tile should lead into the normal buy flow at the mall's price. The diamond shop should open the same way with its diamond, gold and right tabs, and its free-diamond tab should work alongside them.

The diamond side of the shop already has the pieces. Its tiles are laid out eight to a page on shop_mover containers, and the page count goes to SetPagesShowNum. GetShopDiamondStateByName maps a tab's name to a SHOP_DIAMOND_STATE. Nothing in the house opens either shop through UIL2TypeWindow, so the shop window never gets the shared tab row, back button or close handling. The care shop also has no code that fills its tab from data. That is the gap. The mall list arrives at login in GameData.instance.MallInfoList, but nothing ever reads it for the care tabs.

I will add one private setup routine that both shop doors share. It checks UI focus, sets shop_state, changes the show state and opens the shop window. Then it hands ShopWindow.uiPanelBase to the L2 window as its current window, adds ShopWindowCloseBtnClick to the L2 close delegate, sets up the radio buttons from a pipe-separated tab string with the shop's value-changed delegate, and shows the window. Each door calls it and then opens its own sub-window. I prefer this over giving each shop its own tab bar because the L2 window already handles tabs, titles and closing for other screens. The close handler is attached with +=, so I still need to check that the L2 window drops it when it closes. Otherwise repeated opens could stack it.

For the care tabs, I will make each tab's name equal to the goods' BagClass ("food", "clean" and so on). The tab handler then only needs to store obj.name in shopshowname, so no mapping table is needed. It also switches the care state through GetShopCareStateByName, which should exist beside the diamond one but needs a check. It clears the scroll list with ClearList(false), so the cached containers probably survive, and it rebuilds the tab. The filter takes the MallInfoList keys that GoodsManager knows and whose BagClass matches. Ids missing from the goods dictionary are skipped instead of throwing. Each tile is a Care_Item clone named after the goods. It gets the goods icon from "New Prefab/Goods/" plus the lower-cased icon name, and a buff badge through BufferSetting from Data03. Its ShopItemBuyBtn carries GoodsID in Data and invokes ShopBuyGoods, which takes the buff from the button's parent, the tile.

Layout follows the diamond tab. Every index divisible by 8 starts a new page at (-264, 101). Index 4 within a page drops to the second row at (-264, -101). Each tile moves x by 176. Built pages are cached per care state in shopcare_list, and shopcare_isload records how many goods were placed. Later opens just re-add the cached containers. If a tab has no goods, the count stays 0 and the query simply runs again next time, which is cheap.

Diamond tab names must also match what GetShopDiamondStateByName expects. The free-diamond radio button is currently named "ShopLabel_FreeDiamond". I will rename it to "freediamond" so it fits the same lower-case scheme as the "diamond|gold|right" tabs. The diamond tab handler just changes state by name.

A test should log in with a mall list holding a food item and a clean-class item, then open the care shop through a button that invokes the door by name. It should check that the shop and care windows are active, tap the first tab and expect it to be named "food". The list should then hold one page whose single button sits on the food item's tile with the goods id in Data. Tapping it should show the mall's gold price, and confirming should send the buy request and update gold. A second test should open the diamond shop and check that the diamond tab lists the packs and that a pack goes to the pay path.